In the UI test helper that waits for a form of type T to become visible and ready, a form that never becomes ready makes the test hang forever. It should give up after a time limit, close what it opened, and fail with a clear timeout error.

At present a WinForms Timer ticks every 100 ms and looks through Application.OpenForms for the last visible form of type T that passes ready. If none is found, the tick just returns. Nothing bounds this, so a form that never appears or never satisfies ready keeps the timer polling indefinitely. The open() call probably stays blocked the whole time, likely inside a modal dialog, so the test never returns.

I'll take a snapshot of the open forms before open() runs and set a 60-second deadline. When a tick finds no ready form after the deadline, I stop the timer and store a TimeoutException naming typeof(T) in error. Setting the error alone isn't enough, because open() only returns once its forms close. So I close every form that wasn't in the snapshot, newest first, so child dialogs close before their owners. The existing error handling probably rethrows after open() returns, but that still needs a look. A test should check that a form that is never ready produces the TimeoutException and leaves no stray forms open.